Processors report step outcomes through a sprawl of overlapping ProcessingStepStatus values: Succeeded, CompletedSuccessfully, AlreadyDone, Found, Aborted, Skipped, Error, Failure, Tentative, Required, AwaitAvDump. The set should shrink to a few clear, consistent outcomes so callers and UI can interpret every step result the same way.

Today each processor picks its own status for the same meaning. In this copy processor, an existing target file yields Found. The post-copy hash step is set to Required when the hash method is "Calculated" or the root is Secondary, and to Tentative otherwise. Elsewhere the same ideas appear as Succeeded, CompletedSuccessfully and AlreadyDone, or as Aborted and Skipped, or as Error and Failure. Consumers have to map all of these by hand. I am collapsing them into Success, Skip, Failed, Waiting and Feedback.

Found in this processor means "stop and show the user something," which is what the duplicate check does, so both become Feedback. Required becomes Waiting, the same value used for AvDump. Tentative becomes Skip. That changes behaviour: the "tentative" post-copy hash is now simply not run. That is the intended meaning here, but anything that later upgrades a tentative step to required probably needs checking. The enum itself changes, and so does every switch over these values, so those need updating too. Tests should pin down that an existing target gives Feedback and that the hash step ends up Waiting or Skip for each branch of the condition.